In LoadThreePointData, the list that collects three-point models from the computer config is named threePoint3List. The stray "3" suggests a count or variant that does not exist, and it misleads readers. Give it a plain name that says what it holds.

LoadThreePointData builds a new list, fills it with one ThreePointModel per entry read from the GameConfig/ThreePointComputerConfig XML, and returns it. For each model it computes hitRatio from the shot counts over 25.0f and sets curScore from normal plus double colour shots. The local list is called threePoint3List. Nothing in the method uses a 3 anywhere, so the digit reads like a leftover and could send someone looking for a related list. I am renaming it to threePointList, which matches the model type and the method name.

The variable is local. It appears only at its declaration, at the Add inside the loop, and at the return, so the rename touches exactly those three places and changes no behaviour. The method signature and the parsing and scoring stay as they are. No test is needed beyond confirming that the project still compiles. I am doing the same kind of naming cleanup in other scripts at the same time, such as isFirst becoming isShaking.